The second parameter of UpdateCoin in CoinUpdate is named bl, which tells callers nothing about its purpose. It should have a name that says it controls whether the label animates, so the method reads clearly at call sites and in its documentation.

UpdateCoin(int n, bool bl) has two modes. When bl is true, it sets animTxt to "+" plus n and activates it. The documentation comment says the total is added at once, but the shown total changes only when the animation calls HideAnimTxt. When bl is false, n goes unused and the stored balance is only displayed, which is why the start-up call passes 99 with false. The comments have to explain the flag in prose because "bl" carries no meaning. I am renaming it to animate, since that is the behaviour the flag selects. I considered splitting the method into two, but that would change the public surface and every caller, when the problem is only the name.

Behaviour must stay identical. Only the parameter name and its uses inside the method change. The inline comment and the summary that mention bl need updating to say animate. Positional C# callers do not break. Any caller that passes the argument by name (bl: true) would break, so I still need to search other scripts for that. No new test is needed beyond confirming that both branches behave as before.